The password check and hashing code writes out the salt size as the bare number 16 in more than one place. That size should come from the salt buffer itself, so the copy length and the hash offset cannot drift apart. Stored values must verify exactly as they do today.

The verify routine allocates a 16-byte salt and copies the first 16 bytes of the decoded stored value into it. HashPassword builds a 36-byte buffer, puts the salt at offset 0 and the 20-byte derived key at offset 16. Both places repeat the salt size as a literal. If someone changes the allocation in one place but not the other, the copy length or the key offset silently disagrees with the real salt. I'll use salt.Length in both spots so each follows the array it describes. The values stay the same, so existing stored passwords still verify.

I'm not going to derive the 36-byte total or introduce a named constant. That is a broader refactor. The 36 still assumes a 16-byte salt plus 20 key bytes, so it needs a look if the salt size ever changes. A test should hash a password with a known salt and confirm that the verify path accepts it and rejects a wrong password.